The workflow diagram wizard pages should use the new, more descriptive names for the wizard's change-action modes: "delete existing flow", "modify existing flow", and so on. Today they still use the short, vague names. This page still checks the old delete and modify modes, so the wizard no longer builds consistently. Its header, next-page choice and state list must behave exactly as before.

This page picks its header, next page and state list from `DataStore.WizardMode`. In delete mode the header is `DiagramDeleteExistingHeaderText`. `NextPage` goes to `DiagramSummaryPage` in delete mode and to `DiagramEditNamePage` in every other mode. Modify and delete list only the states the parent already leads to, taken from `GetResultingStates` on the parent's guid or `Guid.Empty`. Any other mode lists every state except the parent. The shared `ChangePageActionEnum` is being renamed across the wizard: `Delete` becomes `DeleteExisting` and `Modify` becomes `ModifyExisting`, alongside the other modes in the sibling pages. So this file has to follow, or it stops compiling. I rename in place at every consumer rather than keeping the old members as aliases. Aliases would let two names share one value, and switch statements in the sibling pages could then hit duplicate or missed cases. No logic changes: each comparison keeps the same sense, `==` or `!=`, on the renamed member.

I also add a using alias pinning `FlowItem` to the wizard models type. Some namespace imported here probably exposes a `FlowItem` too, and the alias keeps the reference unambiguous. The other imports still need a look.

A test should pin down the existing behaviour. In delete mode the page shows the delete header and advances to the summary page. In modify mode it advances to the edit-name page and lists only the states that already follow the parent. In new-flow mode it lists every state except the parent.